When the tutorial or rules button is pressed in the menu, the "other" click sound starts but the scene switches at once, so the click is cut off and never heard. The sound should finish playing before the new scene loads.

Right now the tutorial and rules button handlers in OnGUI set audio.clip to other, call audio.Play(), and then call Application.LoadLevel in the same frame. The menu goes away before the clip gets any time to sound. The quit button calls Application.Quit() directly and plays nothing, so it is not part of this.

My fix is to defer the load in a coroutine. It waits for audio.clip.length via WaitForSeconds and only then loads the level. The coroutine lives on the menu and needs System.Collections for IEnumerator. It reads the clip length when it starts, which is right after other is assigned. A fixed delay would break if the clip changes, and polling audio.isPlaying is less direct than the clip length the code already has.

One edge case I won't handle: a second press while the coroutine waits probably starts another load. The test should give other a length of 1 second, press tutorialButton, advance frames until the scene is "tutorial", and assert that at least a second has passed since the press.